The tractor kicks up no dust while it drives. The ground looks static and the vehicle feels weightless. When the tractor moves, it should throw up dust that gets heavier as it goes faster. At rest there should be little or none.

The host setup code builds the tractor, its hook attachment slot and its minimap icon, but attaches nothing visual that reacts to motion. I plan to add a child object named "Dust" under the tractor transform. It gets a ParticleSystem and a RigidbodyBasedParticleEmission that reads the tractor's Rigidbody and drives emission from its movement, capped at maxEmission 20. This is probably better than a fixed-rate emitter, because the effect then tracks speed without any extra per-vehicle code. The component needs an explicit Enable call. I hook that to an Initializer's OnEnableEvent, so it only starts once the object is live and the Rigidbody reference is set. I should check that Enable behaves if the tractor is disabled and re-enabled.

The vehicle test should pin this down. After holding the joystick forward for 2 seconds it already asserts a speed above 20. It should also assert that Tractor/Dust's emissionRate is above 10, which shows the dust emits while the tractor moves; it does not check the 20 cap. Separately, the pasture's cattle setup gets a CattleEventInfo for vehicle entry, which I keep independent of the dust work.